The visualisation tab control and several sibling user controls (dashboard, view log, mapping review, matching manager, security request form, 3D security input) all assume they are hosted on a page of type pagGalveVo. The hosting page is now pagACInvest, so these assumptions no longer hold, and a few `using` directives point at namespaces the controls no longer need. The solution should build again. Each tab should keep working as before: it keeps its session state on a postback within the same tab, and the saved grid layouts, columns and filters for each user still load.

Every time this control needs to know which tab was last loaded, it casts `this.Page` to `pagGalveVo` and reads `LastLoadedTabControl`. It does this in `InitControl`, where a postback on the Visualisation tab returns early so the session state is kept. It also does it when the grid settings are stored and restored: `SaveSelectedColumns`, `GetSelectedColumns`, `SaveLayout`, `LoadLayout`, `SaveFilter`, `LoadFilter` and `ClearGridSettings`. The tab name, turned into a string, is the first part of each persisted key, next to `GetIdentifier()` and `SessionCommon.UserName`.

The hosting page these controls live on is now `pagACInvest`. That class probably replaces `pagGalveVo` entirely. If so, every cast to `pagGalveVo` either fails to compile or throws at runtime the first time a control touches its page. The sibling controls carry the same pattern in their own `InitControl` methods, so the fix has to reach all of them together. The matching manager control also reaches `ControlTabType` through the page type itself rather than through `BasePage`, so that reference needs to move too.

One option is to stop casting to a concrete page at all and read `LastLoadedTabControl` from `BasePage`, or from a small interface. The code already compares against `BasePage.ControlTabType`, which hints at that. Whether `LastLoadedTabControl` actually lives on `BasePage` still needs a look, though. Moving it there would widen this change into the page hierarchy. So I'll keep the scope to retargeting each cast to `pagACInvest`. That matches how the other controls are being fixed in the same pass, and it leaves each control's behaviour exactly as it is. A shared accessor can come later.

The string passed to the storage calls is `LastLoadedTabControl.ToString()`. Retargeting the cast leaves that string alone as long as the enum member names stay the same. Existing saved layouts, columns and `"identifier|"`-prefixed filter entries should therefore still match. I'll confirm that `ControlTabType.Visualisation` and the other members keep their names. The cast is still a hard cast, so a control placed on any other page would still throw. That is how it behaved before, and I'm not changing it here. The early return in `InitControl` still requires both the tab check and `IsPostBack`, so a fresh load still resets the session.

While I'm in these files, I'll drop the `using` directives they no longer need. In this file those are `TALLENEX.GalveVo.Framework.ContractModel.Csod` and `TALLENEX.TM.Framework.Utilities`. Some of those namespaces may no longer exist, so leaving them in could block the build. The siblings get the same cleanup. The 3D security input control also has to follow the `DataTypeEnum` members it switches on, which become `Text` and `Number`. I'll search the whole project for any remaining `pagGalveVo` references, including markup and code-behind that is not part of this pass.

For verification, the first check is a clean build with no references to the old page type. After that, a test should pin down these behaviours:
- On the Visualisation tab, a postback keeps the session's chosen columns.
- Switching in from another tab resets that state.
- A saved layout, column selection and filter round-trip for one user and identifier through the existing keys.
- `GetStoredSelectedColumns` still returns false when the session already holds a column list.